Nothing in the test suite checks the performance counters. When performance logging is on, timing a section with Console.PerfLog should add to the voSysPerfTotal.n and voSysPerfTotal.t channels, and writing the perf log should produce a tab-separated file in the logs folder with a header, a row for the section and a Total row. Without a test, a regression in either the channel updates or the log output would go unnoticed. Existing tests must still pass alongside the new one.

Console.PerfLog is probably driven by AppInfo.PerfLogEnabled. A Start/End pair should bump the voSysPerfTotal.n count and add elapsed time to voSysPerfTotal.t. Write should then put a file into a "logs" folder under the working directory. I want one test that pins down both outputs. I read the count with Num before and after, so the assertion holds even if other tests have already touched the channel. I check that t is above zero instead of checking an exact time, which would be flaky. For the file, I assert that the first line starts with "Name\tElapsed (ms)", that a row starts with "lib\t", and that a row starts with "Total\t". I start the section as "Lib", so matching "lib" also pins down that the name comes out lowercased.

The test has to leave global state clean. I create the logs directory myself and turn PerfLogEnabled on just before a try/finally. The finally block turns the flag back off and deletes the folder recursively, so a failed assertion does not leak either one into other tests.

One clash needs care. The system-log test writes its file to "Logs/sys.log" under the same Dir. On a case-insensitive file system that is the same folder as "logs", so my cleanup could delete its file, or its leftover folder could affect mine. I move that file to plain "sys.log". That test only needs a readable path, so its assertions stay the same.